Several C# files in the platform's view models and tests still place their using directives inside the namespace block. The chart view model, the alert manager and new-alert form view models, the equity Level2 widget view model and the chart test class are among them. This does not match the layout we want: usings at the top of the file, above the namespace. The mix makes files look inconsistent, adds noise to reviews, and may trip up formatting or analyzer settings. Bring these files into line without changing any behaviour.

Today each of these files opens its namespace first, then lists its usings inside the braces. In the chart view models, the groups are System, then DradaLix, then DynamicData, then Platform, then ReactiveUI, with aliases such as ChartStock, LocalizationResources and Notification at the end. The ordering and grouping are fine. Only the placement is off. I want the same directives, in the same order and groups, lifted above the namespace declaration, so the file contents stay as they are and only the block moves.

Moving usings outside a namespace is not purely cosmetic in C#, because it changes how names are looked up. Inside the namespace, an imported type can win over a same-named type in an enclosing namespace such as Platform or Platform.ViewModels. Outside, the enclosing namespaces are searched first. So a simple name like a Models or Enums type could quietly bind to something else, or become ambiguous. The aliases deserve a look too. LocalizationResources points at Platform.Localization.Properties.Resources and Notification at DradaLix.Platform.Models.Notification. At file level these resolve from the global namespace, which is what they mean anyway.

The test class under Platform.Tests.Chart uses global::Platform… in its imports. Inside that namespace the prefix was needed so Platform was not read relative to Platform.Tests. At file level it is redundant but still valid. I'll leave it alone rather than mix a cleanup into a placement change. I could also switch to file-scoped namespaces, but that reindents every line and depends on the language version, so I'll keep the block namespaces.

The same move applies across the other files in the set, not just this chart view model. If the project has an analyzer or editorconfig rule about using placement, it probably needs checking so it agrees with the new layout and doesn't flag every file. For verification, the solution should build cleanly with no new ambiguity errors or warnings. The existing chart and alert tests, which build these view models from the composition container, should pass unchanged. That shows the name lookups and MEF exports behave exactly as before.